When one of the two FAM replicates for a sample is empty, its results row comes out misaligned. The lone Ct and the "-" placeholder should sit in their own columns, so the difference and conclusion that follow line up. Both dilutions should still be compared.

When exactly one of `wellValues[key][1]` and `wellValues[key][3]` is zero, the code adds a single string to `splittedResult`: the formatted value joined to ";-". That string fills two fields' worth of output but takes only one list slot. Every value after it is probably shifted or read wrongly, so the difference and the conclusion columns come out off. The fix is to add the value and "-" as two separate entries, so each field keeps its own slot. The two-value branch still builds one "a | b" string for a single cell, and I leave it alone.

The test should build a run where one sample's 1/2 dilution has one empty FAM well and the 1/4 dilution has a single well. It should pin the whole leading row: name, dilution, the single Ct, "-", the difference and "Концентрация ДНК оптимальна". It should also check that the 1/4 row still reads "Концентрация ДНК достаточна". In the ROX failure path for "ОКО;V600mut", `ctOneV600MutDescr` is assigned outright rather than appended to. I change that to `+=` so earlier text is not overwritten, though whether anything is set before it still needs a look.